When the item list loads automatically (AutoLoad), the header with the out-of-sync switch and the item counter does not appear until the user runs a search. It should appear as soon as the list loads. Separately, an item's address link should open in a new tab.

The render code draws the header grid, with the out-of-sync switch and the counter, only when _notInitialized is false. That flag is probably cleared only in the search path. When AutoLoad is on, initialization calls LoadData(true) directly, so the list fills but the flag stays true and the header stays hidden. I'll clear _notInitialized just before that LoadData call. Changing the group still resets the flag, so AutoLoad and search now behave the same. I'll also update the comment above the header check to mention AutoLoad. I still need to check that LoadData does not itself depend on the flag being true.

Separately, the item address link passes "blank" as its Target. The browser treats that as a named window, so every link reuses one tab. "_blank" opens a new tab each time. A test should render with AutoLoad on and check that the header shows without a search.